The graph file loading tests leave temporary files behind. Every test that loads the gzipped bench fixture, or tries to load a file that should fail, writes a new file into the system temp directory and never removes it. Over repeated test runs these pile up. The tests should clean up every temporary file they create, including when loading throws. Coverage stays the same, and the test that checks a failed load keeps the existing graph must still pass.

Right now `Write` puts the bytes into a file from `Path.GetTempFileName()` and returns the path. `Gzip` compresses the text and hands the result to `Write`, so it returns a path too. Callers pass that path to `graph.LoadFromFile` and nothing ever deletes the file. `Load()` leaks one file each time it runs, and `AFileThatFailsToLoadThrowsAndKeepsTheGraph` leaks two more. It is the worst case, because `LoadFromFile` is expected to throw there, so a delete placed after the call would never run.

The cleanest fix is to keep creating and deleting the file in one place. `Gzip` goes back to returning just the compressed `byte[]`. A new helper, `LoadFrom(graph, data)`, writes the bytes to a temp path, calls `LoadFromFile` inside a try, and deletes the file in a finally. Then the file is removed whether the load succeeds or throws, and the exception still reaches `Assert.ThrowsAny`. I could instead make the test class disposable and track the paths, but that spreads the cleanup away from where the file is made. `File.Delete` after `LoadFromFile` probably needs the loader to have closed its handle already; that is worth checking if a delete fails on Windows. `Write` then has no callers left and goes away. The existing assertions, including that `GraphTitle` stays "Bench" and the series names stay put after failed loads, still cover the behaviour.